In MenuMemberBO, the private DAO field is called _memberDao. It holds a MenuMemberDAO, so the name hides which data-access object it is, and similar misnamed fields in the other BO classes make reading them error-prone. The field should be named after its DAO so the class reads correctly. Behaviour should stay exactly the same.

MenuMemberBO creates one MenuMemberDAO in a readonly field named _memberDao. It forwards GetMenuMemberDataContracts, Add, Update and Delete(long) straight to that field. The short name is vague and matches the field in RageComic_MemeBO, where _memberDao actually holds a meme DAO. That overlap is exactly the kind of copy-paste confusion I'm fixing across the BO layer, along with _photoValueDao in VideoValueBO, _photoRefDao in VideoRefBO, and _newRefDao in StoryRefBO and StoryValueBO. Here I rename the field to _menuMemberDao so it names its type in the same way as the siblings. I'm not replacing the field with per-call DAO instances, because that would change lifetime and behaviour.

The field is private, so every use is inside this class. Only the four forwarding methods need updating, and no callers change. Nothing changes at runtime, so no new test is needed beyond a successful build. Existing tests of add, update, delete and query should still pass unchanged. If a doc comment mentions the old name, it should be updated too.